Several UI scripts use one-letter parameter and local names such as k, t, i, c and l. In FormControl, formChange, checkAndCompleteTween and setImageColor take parameters named this way, which makes the methods hard to read and their XML docs vague. These names should become descriptive ones, and behaviour must stay exactly as it is.

In FormControl, formChange(float k) adds k to formFillAmount, clamps the sum to 0..1, calls updateFormUI(true) and returns the stored value. checkAndCompleteTween(Tweener t) completes t only if it is still playing. setImageColor(Image i, Color c) just assigns the color. Nothing here is broken. The single-letter names hide what each argument is, and the param doc for formChange names "k". I am renaming them to change, tween, image and color and updating the doc tag to match. This is the same cleanup I am doing in the other UI scripts, such as the foreach variables in LevelManager_UI and the loadToImageFromTexture parameters in ChallengerMode_UI.

A rename of parameters is local to each method. C# callers could break only if some caller uses named arguments like k:, so I should search for that, though it is unlikely. The clamping comment and return value stay as they are. No new test is needed beyond confirming the project compiles and that formChange still returns the clamped, UI-adjusted value.